The invoice-building code carries some needless clutter. The XML input is copied into a throwaway string before loading, the already-parsed invoice date is passed through an extra conversion before it is turned into UTC, and the fixed zero advance payment is parsed from a single-use local variable. Trailing whitespace is also left on one line. Tidy these spots so the code is easier to read, without changing any output.

Right now the method assigns data to xmlString only to hand it to LoadXml, so the document can load data directly. invInvoiceDate comes straight from DateTime.ParseExact with AssumeUniversal and AdjustToUniversal, so it is already a DateTime of UTC kind. Wrapping it in Convert.ToDateTime gives back the same value, and calling ToUniversalTime on it directly produces the same invutcInvoiceDate. The existing comment about midnight UTC staying on the same day still holds. The advAmt local holds "0.00" and is used once, so I can pass that literal straight to Decimal.Parse.

I could swap the parse for a decimal literal. I'd rather keep Decimal.Parse("0.00") for now so advancePaymentAmount keeps exactly the same value and scale it has today, in case anything downstream formats or serializes it. This is a cleanup pass, not a behavior change. The header parsing, including the null-index failure the comment describes for a missing tag, is deliberately left as it is. Nothing else should need to change, since both removed locals are local to this method. A test should feed a sample invoice XML and confirm that the invoice number, the UTC invoice date (same calendar day, midnight UTC), and advancePaymentAmount of zero all match what the current code produces.